When the tower finishes turning, the player does not end up on the depth plane z = -2.3 that the rest of the movement uses. The final snap of the tower's angle shifts the player off that plane. After every turn the player should sit exactly at z = -2.3.

At the end of the turn, the code sets t to 10 and pins the player's position to z = -2.3. Only after that does it turn the CharacterController back on and restore gravity on the Rigidbody. Then it wraps nachalnposiciyugla and snaps the tower with transform.localEulerAngles = (0, temp, 0). The player is probably still a child of the tower at that point, so that last rotation carries the player's world position with it. This undoes the z pin that was just applied.

The simplest fix is to move the pin so it runs after the tower's final rotation. Unparenting the player first, or working out the post-snap position ahead of time, would be bigger changes. Other code may rely on the parent link. Moving the pin also means it now runs after the CharacterController is re-enabled, and I should check that the controller does not override the new position. A test should run a full turn and then check three things: the player is still parented to the tower, x matches the expected mirrored value, and z is -2.3.